When a remote data request fails, the form stays stuck in its busy state. This happens if starting the request throws, if the server answers with an HTTP error status, or if the network drops. IsBusy never returns to false, and the caller's completion handler never runs, so the screen is not restored and the user gets no feedback. Every failure should reach the caller's handler as a failed result, the same way a success does, so the form can recover and show the error.

Right now the catch around sending the request only logs the exception. busyCount stays raised and no callback fires. In the response callback, EndGetResponse throws on error statuses and network failures, and nothing catches that. The non-OK status branch does decrement busyCount, but it still never tells the caller anything. Also, DoGetData only notifies through its existing branch. When that branch does not apply, OnReadDataComplected is never invoked even if someone has subscribed to it.

Decrementing busyCount in each catch would clear IsBusy, but the handler still would not run and the form would not be restored. So I want every failure to take the same path as a success. I will build a failed result with InvokeService.RetrunString(false, …, ""), passing the exception or the status code text. Then I round-trip it through ToJson and JsonMapper.ToObject into HttpRequestResult<TValue, TErrMsg> and hand it to DoGetData. I am assuming DoGetData is where busyCount is released along with dispatching the result. I still need to confirm that, because the non-OK branch must drop its own busyCount-- to avoid decrementing twice. After handing off a failure, each path must return immediately so the response is not used. The non-OK path still closes the response.

In DoGetData I am adding a fallback that calls OnReadDataComplected when the existing branch does not fire. That call is wrapped in the same log-and-swallow try/catch, so a faulty handler cannot escape on the callback thread. A test should cover a send that throws, a network failure, and a non-200 status. In each case it should check that the handler receives a failed result, that IsBusy returns to false exactly once, and that a handler which throws is logged rather than propagated.